The map-index decoding in this game controller has a latent error: when a flat map-chip index is turned back into x/y/z, the y coordinate is wrapped by the map's X size rather than its Y size. This happens when deleting a placed building and when re-pinning the selected chip after the map slides. The results are wrong whenever the map is not square. The same file also carries compiler noise: redundant casts, unused locals and needless temporaries. Fix the decoding so it matches how indices are built, and tidy the noise without changing behaviour.

Flat map-chip indices are built as x + y * MAP_SIZE_X + z * MAP_SIZE, and the selection remap rebuilds them with msz * MAP_SIZE_X * MAP_SIZE_Y. When the code decodes an index, x comes out right as mci % MAP_SIZE_X, and z comes out right as mci / MAP_SIZE_X / MAP_SIZE_Y. The y term, though, is mci / MAP_SIZE_X % MAP_SIZE_X. That wraps y by the X size, so the code only works if MAP_SIZE_X equals MAP_SIZE_Y. The pattern appears in the building-removal routine that feeds GetMapPos and in the block that updates selectedMapChipIndex after a slide. I'll change both to wrap by MAP_SIZE_Y. If the map happens to be square today, nothing visible changes. If it isn't, building footprints and the kept selection have been landing on the wrong row.

I could add a shared decode helper, but the encoder is already written inline in several places, including the index-from-coordinates function. A fix that keeps the existing inline form is smaller and easier to check against the encoder next to it. The rest of the work is warning cleanup I'll fold in.

Most of the cleanup is casts that do nothing. Those are (int) around results that are already int, such as the modulo and division on mci, the delMci sum, and Screen.height and Screen.width in InitScale. There is also a (float) on the volume flags inside 1f * (9 - vol) / 9. The 1f already pushes that expression into float, so the cast is redundant as long as GetBgmVol and GetSeVol return an integer type, which is probably the case. I'll confirm their types.

The map-selector position needs real care. The expression (int)((Screen.width - MAP_SELECTOR_WIDTH) / 2) only stays the same without the cast if MAP_SELECTOR_WIDTH and MAP_SELECTOR_HEIGHT are integer constants. If either is a float, the subtraction becomes float and the position would gain a half pixel. I'll check those constants before dropping the cast.

Next come unused locals and needless temporaries. In the tap handler, the staff branch looks up StaffManager.staffs[...] into a variable that is never read. The map-object branch reads PutBuildingManager.putBuildings[objectInfo.mc.pbi] and the grade into level, maxLevel and grade, and none of them are used afterwards. Dropping these also drops the indexing, so a bad detailNo or pbi would no longer throw at that point. Later code in those branches may index again anyway, so I'll check that no behaviour depended on the early lookup. Some temporaries just hold a value for one use or get set right after being declared. These are repeatNum initialised to 1 and then overwritten, startMapPos and dragMapPos, mci in the index function, and the DateTime in the parse routine. Each of them can become a direct declaration or a direct return. The two atlas sprite loads can reuse the existing Sprite variable s. I need to confirm s is declared earlier in that method with type Sprite, and that nothing reads gss or oss later.

For tests, the important thing to pin down is the round trip. For any in-range x, y and z, encoding to an index and decoding back must give the same coordinates, and the test should use sizes where MAP_SIZE_X differs from MAP_SIZE_Y. I'll also want a check that removing a multi-tile building clears exactly its own chips. Another check should confirm that after SlideMap the selected chip still points at the same logical tile. The remaining edits should compile with fewer warnings and leave volume, scale and selector placement unchanged.